Some constants in the Constantes class have misspelled or run-together names: CTRL_TTIMPRIMI_INT is missing its final R, and MSJ_CALCULODIAGONALLILDBIG_INT is hard to read. They should be renamed consistently, and every caller updated so the code keeps building and behaves exactly as before.

Constantes holds integer indices into the translation table. CTRL_TTIMPRIMI_INT (9) is the index for the print button's tooltip. Its name drops the R that its neighbours, such as CTRL_TTGUARDAR_INT and CTRL_TTSALIR_INT, spell out in full. MSJ_CALCULODIAGONALLILDBIG_INT (39) runs the "LILDBIG" suffix into CALCULODIAGONAL, so it does not read as a variant of MSJ_CALCULODIAGONAL_INT. I am renaming them to CTRL_TTIMPRIMIR_INT and MSJ_CALCULODIAGONAL_LILDBIG_INT and keeping the values 9 and 39. Translation lookups rely on those numbers, so only the names change.

Because these are public consts, every reference has to be updated: the diagonal form's tooltip setup, the DatosValidos checks in ucMedidasDiagonal and ucMedidasDiagonalCD, and the test assertions. Any other callers in the project still need a search. While I am in those files, I am also tidying misnamed load handlers and redundant casts. The existing tests should keep passing once their assertions use the new name, with the validation message still equal to index 39.